The form layout code in the DateTimeExample form writes most numeric values in hexadecimal: control locations, sizes, tab indexes, the client size, and even the year and day of a preset date, which reads as 0x7dd and 0x1a. Nobody reads or edits a designer layout in hex, so it is hard to check positions, compare controls, or see that the second date picker defaults to 26 September 2013. Every one of these literals should be in plain decimal. The layout and behaviour of the form must stay exactly as they are.

Right now the layout section of the form's InitializeComponent mixes number styles. Some values are decimal, such as 200 and 20 for the date picker sizes, 15 for the button X coordinates, 13 for label heights, 180 for Label6's Y, Button6's TabIndex of 30, and Button1's location of (15, 30). Most are hex, though. The buttons are 0x4b by 0x17, tab indexes run from 0x12 to 0x23, and the client size is 0x271 by 0x100. DateTimePicker2.Value is built as new DateTime(0x7dd, 9, 0x1a, ...), which hides the date it means. The form works, but reading or adjusting the layout means converting every number in your head.

The need is readability only. Hex and decimal integer literals compile to the same constants, so switching every literal to decimal keeps each control's position, size, tab order and the preset date exactly as they are. I'll convert each value directly: 0x199 is 409 and 0xcf is 207. 0x4b and 0x17 are the familiar 75 by 23 button size. 0x7dd is 2013 and 0x1a is 26, so the preset date reads as 26 September 2013. 0x271 by 0x100 is 625 by 256. The tab indexes become 18 through 35, running from DateTimePicker1 up to DateTimePicker3. With decimal values, Button6's existing 30 fits visibly into the sequence between Label6's 31 and TextBox1's 29.

I could also reorganise the method, for example by regrouping controls or moving the date into a named value. But that changes the structure as well as the notation and makes the edit harder to verify. A pure literal-by-literal conversion in place keeps every statement the same except for how its number is spelled. That way the result can be checked mechanically, and the order of property assignments and the Controls.Add calls stays as it is.

The main risk is a slip in conversion, such as a wrong digit or swapped X and Y. Values that are already decimal, like the 200/20 picker sizes, the 13 label heights, 180, 30 and 15, must stay untouched. The SizeF(6f, 13f) auto-scale dimensions are floats and already decimal, so they stay as well. Some values sit close together, like 0x131 (305) for Label7 and Label1 and 0x63 (99) for the date picker and text box X coordinates, so I'll recheck each one rather than copy from neighbours. The DateTime month argument 9 is already decimal.

Nothing else should need to change, because the values are identical. The event wiring, the Controls.Add sequence after the client size, and the rest of the file are probably untouched by this. If other parts of the file use hex in the same way, they are worth a separate look. Only the section from the date pickers through the form's ClientSize is in scope here.

A useful check is that the form behaves the same after the conversion. Tab order across all controls should still run 18 through 35. Each control's Location and Size should match the previous run. DateTimePicker2 should open on 26 September 2013, and the client area should be 625 by 256. A quick comparison of the property values before and after would pin down that no conversion went wrong.